A helping hand that a player buys for a level by watching a reward ad is lost when the game restarts. It lives only for the session. Players who paid with an ad should keep it. The purchase should be stored with the rest of the save data, per level, so it survives a relaunch.

Right now VideoRewards keeps helping hands in a static Dictionary<int, int> keyed by level. GetHelpingHandCount reads from it and falls back to 0, and the reward-ad callback sets the entry to 1 before sending GameEvents.SendHelpingHandActivated. A static dictionary is process memory, so a restart wipes every purchase. The class summary even says it is kept "for the session".

SaveDataManager already has per-key, per-subkey ints with a default: GetInt(key, subkey, default) and SetInt(key, subkey, value). So I store the count under a "helping_hand" key, with the level number as a string subkey, and default to 0. That keeps the read-with-fallback behaviour the dictionary gave. The System.Collections.Generic import goes away and the summary gets updated.

I don't see a reason to add a new store when level-keyed data like "times_level_failed" probably already goes through SaveDataManager the same way. IsSolutionActive and any callers go through GetHelpingHandCount, so they should need no change, though I'd still check them.

A test should buy a helping hand, restart, and see that the count for that level is 1, while other levels stay at 0.